The test helper can start a scene only from the shipped configuration or from a complete configuration string. It also captures only what a step writes to the error stream. Template and command tests need two more things. One is a way to start from the shipped configuration with a few extra templates attached at the root. The other is a way to check what a step prints to standard output, such as a level-load message.

Today `Play.Start` builds the scene from either the `Configuration` resource or a full configuration string. `Play.Errors` swaps `Console.Error` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the text. Template tests want the real shipped menus and panels plus a group of test buttons or a parameter. Copying the whole configuration into each test would be brittle. So I load the resource text and insert the extra templates just before the closing `</root>`, then pass the result to `Start`. This relies on the file containing `</root>` exactly once. If it appears more than once, `Replace` inserts the templates at every occurrence, so I should check the file.

For output I mirror `Errors` exactly, using `Console.Out` and `Console.SetOut`, so the writer is restored even when the action throws. A test should confirm that a load command prints its "LoadLevelAdditive:" line through `Output`. It should also confirm that templates added with `StartWith` are found beside the shipped ones.